Many source files across the render engine and scene director areas carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and triggers unused-using warnings. The wanted outcome is imports trimmed to what each file actually uses, with no change in behaviour.

This file in the RalmeDor.App.RenderEngineV2 namespace imports RenderEngineV2.Host, RenderEngineV2.Logging, RenderEngineV2.Abstracts, RalmeDor.App.RenderEngine, Features.MotionDeck and Core.Obdemex.Utilities. It probably uses none of them anymore, which is likely left over from earlier refactors. They don't affect behaviour, but they mislead readers about coupling and make it harder to move or delete those namespaces later. I am dropping those six and keeping the rest, including the SysFile alias, VideoStory, Core.Obdemex and SceneDirector.Diagnostics.

The same cleanup applies across the many other files with stale imports. The main risk is a type or extension method quietly resolving through a removed namespace, or two namespaces holding types with the same name. So I will let the compiler and IDE analysis decide rather than guessing. A full build with no new errors or ambiguities is the real check. There is no logic to unit-test, so the existing tests should simply pass unchanged.